The fight simulator is hard to read because several local names are opaque or misleading. The two damage values are called o and o2. The array holding each side's next attacker index is called gracz ("player"). The side whose turn it is goes by s2. The retry counter for skipping zero-attack units is named tryb ("mode"). I want names that say what each value holds, so the combat loop and the lethal-damage check can be followed without decoding them. Simulation results must stay exactly the same, because the odds shown to the user depend on them.

The simulator has two parts. The first tallies outcomes over many runs. For each fight it adds the winner's surviving levels to a player level, once using NaszPoziom and once using IchPoziom. Both sums are capped by LimitObrazen only when that limit is positive. A win is counted as lethal when our damage reaches IchZycie, and a loss is lethal when theirs reaches NaszeZycie, each only if that life value is positive. The second part is the fight itself. The side with more units attacks first, and a tie is broken with los.Next(2). The loop stops after 400 attacks. If the side to move has no unit with positive attack, the turn passes to the other side, or the loop breaks when neither side can attack. A per-side index picks the next attacker, wraps to 0 when it runs past the list, and steps over zero-attack units for at most as many tries as there are units. A Szal unit attacks twice. Afterwards the index is set to one past the attacker's new position, or left at k if the attacker died, and the turn flips.

None of that logic is wrong. The problem is purely in the names. o and o2 hide that one is our hit and the other is theirs, which matters because the lethal checks cross them against the opposite side's life. gracz suggests a player, but it stores "who attacks next" per side. s2 is the attacking side. tryb counts attempts, not a mode. dozLiczba is the number of attacks, and nk is the attacker's index after the attack. I'll rename them to naszCios, ichCios, kolejny, atakuje, proby, ileAtakow and nowyIndeks.

I'm keeping this strictly to renames. I'm not pulling the attacker-selection or damage logic into helper methods, even though the loop invites it. A pure rename can be checked by reading, and it cannot shift an off-by-one in the wrap-around, the skip loop, or the post-death index rule. Restructuring can come later, once the names make the intent obvious.

The risky spots are collisions and partial renames. atakuje sits right next to the existing local atak, so I need to make sure every former s2 becomes atakuje and none becomes atak. That includes the indexing into strony, the 1 - atakuje target, and the flips in both places. kolejny[atakuje] appears in the reset, in the read into k, and in the final assignment, and all three must move together. The comments that describe the cap, the lethal subsets, the tie rule and the dead-attacker index still read correctly with the new names, so they can stay. Other files in the project are getting the same kind of clarity pass, for example the rival preview lookup, the history key and the log folder search. They are independent, and nothing here depends on them.

Renaming locals does not change the compiled behaviour, so no callers need to change. The method signatures and the returned array shape stay the same, and so does the NaN when ile is 0.

To pin this down, a test should run the simulator with a seeded Random on a few fixed boards and compare the result arrays with values recorded beforehand. The boards should include a Szal attacker, a side made only of zero-attack units, mirrored boards that hit the random tie-break, and a case where the attacker dies mid-turn. It should also check that the lethal win count never exceeds the win count and the lethal loss count never exceeds the loss count. Finally, it should cover a positive LimitObrazen alongside the zero case.